The sample-line step in CivilFlow hardcodes its own crossing tolerance and matches the "crossing not on sample line" issue by a typed string. If the mapper's tolerance or issue codes change, this caller drifts quietly: it checks with a different tolerance, or the right-angle fallback stops firing with no error. The caller should rely on the mapper's own definitions so the two stay in step.

Today the code builds the vertex list and passes a literal 1e-3 to the SampleLineMapper constructor. A comment explains that this is the tolerance in model units. It then walks the issues and compares issue.Code to the literal "CrossingNotOnSampleLine". That comparison decides whether to warn and return null, so a typo or a later rename of the code on the mapper side would silently drop the forced fallback. The crossing would then be mapped onto a sample line it does not lie on. The tolerance has the same weakness: the caller's value and the mapper's default are kept equal only by hand. I'll use SampleLineMapper.DefaultCrossingTolerance and GeometryIssue.CodeCrossingOffLine, which the mapper side probably already exposes, and reword the comment so it no longer states a number.

I still need to confirm that DefaultCrossingTolerance is 1e-3 and that CodeCrossingOffLine holds "CrossingNotOnSampleLine". If either differs, the behaviour changes and I have to judge whether that is wanted. I'll also rename the tuple element from Pos to Point. That is cosmetic, since tuple element names don't affect how the list converts, but the name then likely matches the mapper's wording. A test should build a sample line whose crossing point lies off the line and check that this path returns null with the warning. A second case, where the crossing is exactly within the default tolerance, should check that the line is still accepted.